The menu handling code compares and assigns menu types as bare numbers: 1 stands for Setup and 2 for Service. The meaning is only explained in comments, and the same literals are repeated elsewhere in the module. The numbers should be written in terms of the existing MenuDataType values, so the intent is readable and the code cannot drift out of step with the enum.

This file already uses the MenuDataType enum, both as a parameter and in a switch. Even so, it still compares md.Type against 1 and 2 in two places: when it builds the setup flag list, and when it filters entries by the requested type. The switch that sets menuType also writes 1 and 2 directly. MenuData.Type is an int, so I cast the enum members, (int)MenuDataType.Setup and (int)MenuDataType.Service, rather than changing the property's type. Changing the property would reach into parsing and any other callers, which I would rather not touch.

This only holds if Setup is 1 and Service is 2 in the enum. I need to confirm that, because it keeps the behaviour unchanged, including the default branch, which still sends setup. The same cleanup belongs in MenuData's _type default and its catch fallback. Related literals for positions and gap states in other classes get the same treatment. A test should check that entries of type 1 and 2 are still selected as before, and that other types are still excluded.